The getTeamleadermaster tests never exercise what happens when a caller passes a mode the method does not recognise. That path needs pinning down so later refactoring cannot silently break it: return null, set the standard error message, close the connection and write a log entry.

The tests cover getTeamleadermaster's known modes, but nothing calls it with a mode it does not handle. Without a query for that mode, the method probably falls into its catch block. If so, it returns null, formats gcErrormessage as "Exception : …" followed by "Class & Method :getTeamleadermasterLine no: N", leaves the connection closed, and logs an entry tagged "| getTeamleadermaster |". I want one test that fixes all four of these outcomes, using mode 9 on a session opened with mcTeam.

The message check stays loose. It should only require a non-empty exception text and a positive line number, not a specific one, because the line will move whenever the method is edited. I am not asserting the exception's text either, since what gets raised is an internal detail. A closed connection matters because a leaked open connection would affect later calls. Checking the error log through TestSession.ErrorLog shows the failure was recorded and not silently swallowed.